The input-handling routine in Program rebuilds its key and axis lookup tables on every call, which allocates two dictionaries each time a command is processed. These tables never change. I want them created once and reused, with commands behaving exactly as they do now. That keeps per-frame garbage down in a loop that runs constantly.

Right now the command handler reads `words[0]`, checks whether we are on the "Menu" scene or paused, and parses a duration from `words[1]`, falling back to 0.5. Then, before the switch, it creates a fresh `keys` dictionary, mapping "1", "2", "3", "tab" and "esc" to KeyCodes, and a fresh `axes` dictionary, mapping the four directions to an axis name and a sign. Neither table depends on the scene, on `seconds` or on any other local, so building them per call is wasted allocation. This runs from a frame-driven loop, so it probably adds GC pressure.

I'll move both to private static readonly fields on the static `Program` class, keep the same names and contents, and initialise them once. The switch cases that look up `keys` and `axes` resolve to the fields without edits. Making them readonly stops the reference from being reassigned, but the dictionaries can still be changed, so nothing should write to them. A quick check is that every existing direction and key command still maps to the same KeyCode or axis value.